This filter form carries some small code-hygiene problems that make it harder to read and maintain. The date-setting helper names its parameters with the `l_` prefix, which marks locals elsewhere, and spells one of them inconsistently. There is an unused local `DataTable`, a `.ToString()` call on something that is already a string, and a variable that is assigned twice in a row. This should be a pure cleanup: the form's behaviour, its SQL and how it fills the date fields must stay exactly the same.

`SetSettDate(bool l_bFromDate, bool l_bTodate)` picks a settlement number from `nupdnSettlementFrom` or `nupdnSettlementTo` depending on the first flag. It queries `SettlementMast` for the `FromDate` and writes the formatted date into `dtDateFrom` and/or `dtDateTo`. The parameters use the `l_` prefix, but the rest of this form's method parameters use `p_`, for example `p_bFromSett` and `p_bToSett`. `l_bTodate` also lowercases the "d" that the sibling name capitalises. I'll rename them to `p_bFromDate` and `p_bToDate` and update their three uses inside the method. Callers pass these positionally, probably, so nothing outside should need editing. A quick search for named-argument calls is still worth doing before I commit to that.

The other items are dead code. In the dataset-loading block, a `DataTable dtSecGrp` is created and never read. The field `m_dtSecGrp` is what actually gets assigned, so I'll drop the local. The odd unbraced `if (m_dtSecGrp != null)` guard in that block looks suspicious, because it only assigns when the field is already non-null. But tidying it would change behaviour, so I'll leave it alone here. `nupdnSettlementFrom.Text.ToString()` is redundant because `Text` is already a string. In the to-settlement check, `sWhere = "";` is immediately overwritten by the next assignment, so it can go.

Edge cases are minimal because none of this changes semantics. `Text.Equals("")` behaves the same as before. The removed `sWhere` reset has no effect because nothing reads it in between. A regression check should confirm the following. Choosing a from-settlement fills `dtDateFrom` only. Choosing a to-settlement fills `dtDateTo`. An unknown settlement, or one with a null date, still shows "00/00/0000". The empty-from-settlement validation path still triggers when the control is visible and blank.